Numeric format specifiers in the EDI schema's sub-element format function do nothing today. A format like "{0:F2}" applied to "100" or "12.5" prints the value unchanged, so amounts in claims such as 837 CLM segments are not padded to two decimals. Numeric values should honour numeric specifiers, while text values such as "REF-{0}" on "00123" keep their leading zeros.

At present FormatSubElement passes subElement.GetValue() to string.Format as a string. A string ignores numeric specifiers, so F2 has no effect. I mean to parse the value as a decimal, with NumberStyles.Number and the invariant culture, but only when the format has a "{0:" specifier. The number then goes in as the argument, and a value that does not parse stays a string. Without that guard, a plain "REF-{0}" would turn "00123" into "123". I use decimal rather than double so that money amounts keep their exact value. I also pass CultureInfo.InvariantCulture to string.Format, so the output always uses a dot as the decimal separator whatever the host culture. A bad format string still throws FormatException.

The test helper loads only the 270 eligibility file, so it needs an optional data path so that I can format an 837 professional claim with edi-conditions.xml. The test should check that the CLM line shows the amount as 100.00. This assumes that schema applies an F2-style format to that sub-element, which I still need to confirm.